The gene setup for a non-carnivore animal only works for the names "Adam" and "Eve". Any other name, including the "NO_NAME" that the parameterless setup passes, leaves the gene array empty, and setting the animal's properties then fails. Eve also ends up with immunity genes whose letters differ from her own immunity letter fields. Every non-carnivore animal should get a complete, consistent gene set whatever its name.

In this region "Adam" gets the first gene set and his start field. "Eve" gets the second set, and every other name falls through with myGeneArray unfilled. The comment there already says that this breaks SetAnimalProperties, so the parameterless call that passes "NO_NAME" cannot work. The fix I want is to turn the Eve branch into a plain else, so any name that isn't Adam takes the second set. I could add another explicit name check, but that would just move the gap to the next unexpected name. The only branch-specific state is myField, which is assigned only for Adam. For Eve and now for every other name it must already be set before this call, because it is used further down. I'll reword both comments to say that and stop naming only Eve.

In the same branch, the immunity genes get their letters before immunityLetter1 and immunityLetter2 are set to 1 and 21. That means the genes carry whatever stale values were in the fields, and the genes and fields can disagree. I'll set the fields first and then copy them onto myGeneArray[6, 0] and [6, 1], which matches the Adam branch. A test should create a non-carnivore animal with an arbitrary name and with no name. It should check that properties get set without failing and that both immunity genes carry 1 and 21, the same as the fields.